Toolbar button icons that are built from base64 image data can break or fail to render later. This happens because the stream behind each image is disposed right after the image is loaded. Also, the navigation buttons do not show the correct enabled state when the control first appears; they only update after the first navigation. Both should be right from the start.

InitializeButton decodes the base64 string into a MemoryStream inside a using block, calls Image.FromStream, and disposes the stream at once. The comment there claims PNG data is fully decoded by then. GDI+ does not promise that: Image.FromStream needs the stream to stay open for the image's whole lifetime. So a disposed stream can cause errors when the button is painted or the image is saved. The fix is to leave the MemoryStream open and let it live as long as the image. A MemoryStream holds no unmanaged resource, so not disposing it costs nothing. I could copy the image into a new Bitmap instead, but that adds work and a second image. The same pattern in the bindable strip button helper needs the same fix.

When the navigation manager is created at the end of setup, the buttons keep whatever state they were designed with. That state probably does not match the real position until OnNavigation runs. Calling RefreshNavigationButtons right after navigationManager_ is assigned syncs them at startup. Because the refresh depends on navigationManager_, the call must come after the assignment. A test should check that the buttons have the right enabled state before any navigation, and that button images still draw after construction.